The score display system's injected group has a generic struct name, "Filter", and a field called "text" that actually holds both text and score components. Readers mistake it for a single text. Rename them so the code says what the group holds, with behaviour unchanged.

ScoreUpdateSystem declares a private injection struct named Filter. It holds Length, a ComponentArray of TextMeshProUGUI and a ComponentArray of ScoreComponent. The struct is injected into a field called text. OnUpdate loops from zero to text.Length and writes each ScoreComponents[i].Score into Texts[i].text. That produces reads like text.Texts[i].text, where "text" means three different things in one expression. The names are the whole problem; the logic is fine.

I'll rename the struct to ScoreTexts and the field to scoreTexts, since the group is entities that show a score in a text. Then I'll update the loop bound and the assignment to match. Both names are private, so nothing outside the class should depend on them, though a quick search wouldn't hurt. Injection matches on the struct's members, not its name, so the same entities should still be picked up. There is no behaviour to test. Compiling is enough, and optionally a check that a scored entity still shows its score.